The MemoryPack wrapper classes for gameplay data, such as the broadcast-alert, camera-impulse and camera-rotate action data, point their generic packable interface and their formatter base class at the wrong types. They name them under the `MemoryPack` namespace, but the project's own generic `IMemoryPackable<T>` and `MemoryPackFormatter<T>` are the ones these wrappers need. The wrappers should build against those types in every such file, in the same way, so the formatters register and serialize through the intended base.

Each wrapper class, for example `Beyond_Gameplay_Core_BroadcastAlertToCharactersAction_BroadcastAlertToCharactersActionDataForMemoryPack`, implements `global::MemoryPack.IMemoryPackable<Self>` together with `IMemoryPackDeSerializeWrapper` and `global::MemoryPack.IMemoryPackFormatterRegister`. Two nested formatters derive from `global::MemoryPack.MemoryPackFormatter<...>`: one for the wrapped data type and one for the wrapper itself. The project probably declares the generic `IMemoryPackable<T>` and `MemoryPackFormatter<T>` at global scope, so these qualified names bind to something other than what the rest of the serialization layer expects, or fail to resolve at all.

I will change only those two generic references to `global::IMemoryPackable<...>` and `global::MemoryPackFormatter<...>`. `IMemoryPackFormatterRegister`, `MemoryPack.MemoryPackReader` in the `Deserialize` signatures, and `MemoryPack.Internal.Preserve` stay in the `MemoryPack` namespace and are left alone. Some wrappers name these types without the `global::` prefix and rely on a `using Beyond.Gameplay.Core.MemoryPack;`. I will give them the explicit `global::` prefix too instead of dropping the qualifier. A bare `IMemoryPackable` could bind to a different type depending on the usings, and `global::` states exactly which type is meant.

The same edit has to go through every generated wrapper file, not only the action data ones. Any that are missed would still derive from the old base and not fit the rest. I also need to check that the global `MemoryPackFormatter<T>` still has the abstract `Deserialize(ref MemoryPackReader, scoped ref T)` that the existing overrides expect. A test should confirm that the project builds, that each wrapper registers its formatter, and that a round trip of an action data object returns equal data.